The Facebook invite reward code compares type and reward-state values against bare numbers such as 2, 3, 4, 0, 1 and 2. These are scattered across several classes and easy to mismatch. They should be replaced with named, shared values so the meaning is clear and changes stay consistent, with no change in behaviour.

In FBInviteTypeButton, Awake resets any FBType that is not 2, 3 or 4 back to 2, the invite-count type. A switch then picks FBInviteCount, FBInviteLevelCount or FBInviteNewLevelCount from IFriendService. The same numbers also appear in the reward controller's filters, in the reward item's switch statements, and in the FriendService lookups by friendType. The reward states 0, 1 and 2 are used the same way. Nothing ties these copies together, so a change to one is easy to miss elsewhere. I'll use the shared names in Constants.FacebookFriendConstant: Type_FriendCount, Type_FriendCountLevel and Type_FriendNewCountLevel, plus Type_Register and the Reward_* states in the other files.

These have to stay compile-time constants with the same numeric values, because they are used as case labels. If they were an enum, FBType and the data fields would need casts, so keeping them as int constants avoids that. The only edge case is the out-of-range fallback, which must still go to the invite-count type. A test should set FBType to 2, 3 and 4 and check that each picks the matching count. It should also check that an out-of-range value falls back to the FBInviteCount behaviour.